The export-privilege check for the Account_Frm_QueryApp_Skin window passes a bare 1003 as the operation type. The other forms doing the same check should switch to a named export privilege value as well, so readers can tell what is being checked and the codes stay consistent.

Today IsHaveOperationPrivilage in this form calls Data_IsHavePrivilaged.IsHaveOperationPrivilage with the login user, the window key "Account_Frm_QueryApp_Skin" and the literal 1003. If the result is not Succeed or Result is false, it shows the warning and returns false. The literal is the problem. Nothing at the call site says 1003 means the export/write operation, and the same magic number is repeated in other forms. In this file I replace it with the fully qualified ObvaRia.Business.Entity.Enums.PrivilageEnum.EXPORT rather than adding a using, which keeps the edit local. The sibling forms for Trade_Frm_Position_Details_Skin and Account_Frm_QueryCfm_Skin get the same substitution.

The enum member presumably carries the value 1003, so the value sent should not change. I still need to check that the value really is 1003. I also need to check whether IsHaveOperationPrivilage takes the enum directly or needs a cast to int. The warning path and the return value stay as they are. A test should pin that the check sends 1003 for this window and that a failed or false result still denies.